The game slowly leaks drawing resources while it runs. Each time a container is drawn, it creates fonts and brushes that are never released. The main update creates a font that is never released either, and saving a high score leaves the registry key open. In a long session this can build up until painting degrades or fails. These resources should be released as soon as each draw or save is done. Separately, the bubble animation inside a container climbs slightly higher than it should for its fill level. Bubbles should stay below the fill.

The container's drawing routine builds `small` from the passed font, along with several `HatchBrush` and `SolidBrush` instances held in the reused `brush` variable. Only `format` is wrapped in a using block. Each `brush` assignment overwrites the previous object without disposing it. In the full-and-flashing case, the purity-colour brush is replaced by the `altColor` one, and the first brush is simply dropped. Since this runs every frame for every container, GDI handles pile up until the finalizer happens to catch them. I want deterministic cleanup. I'll put `small` in the same using block as `format`, and dispose `brush` right after each `FillRectangle` or `DrawString` that uses it, including before the flash reassignment. I'm not refactoring `brush` into separate using-scoped locals, because it is shared across many branches and reassigned mid-flow. Disposing after each use keeps the structure as it is. The main edge case is use after dispose: I need to check that every path reaching a later `FillRectangle` or `DrawString` reassigns `brush` first. This matters most around the small square fill followed by the count text.

The same kind of leak exists elsewhere. The update method's `finally` already disposes `format` on every path, including the early return, so the font it creates should be disposed there too. The high-score save opens a registry subkey and never closes it, so I'll close it after writing `hiscore` and `hilevel`.

For the bubbles, `max_height` is currently `rect.Height * size() / maxComp`. That reaches the full container height at exactly `maxComp` items. Dividing by `maxComp + 1` keeps the bubbles a step below the top. The existing cap at `rect.Height` still handles overfull containers. A test should pin down the new `max_height` at several fill sizes. It should also check that repeated redraws, including flash frames, leave the process GDI object count stable.